After the key of the already active hotbar slot is pressed again, an item later put into another hotbar slot and taken in hand (as a drag onto the hotbar does) does not show up as the selected slot. The hotbar should follow the item in hand, and a hosted-game test should cover this.

The hotbar GUI keeps a pending request, `_hotbarSlotIndexRequested`. It is cleared only when the game reports that same index back. Pressing the key of the slot that is already active sets the request, but the game has nothing to change, so probably no report ever arrives and the request stays set. `Update` keeps moving the deadline on. Once another slot becomes active, the game differs from the stale request, so `Update` fires `CmdHotbarActivate` for the old slot. I will drop the request and resync the grid from the game's active index whenever the game already holds it or `HotbarIndexFixed` is set. I will also unhook the ranged and active-slot callbacks from the previous player in `OnPlayerChanged`.

Here I register "hotbar" in the hosted test table so `HudTests.HotbarKeys` runs through `Check("hotbar")`. The test pins several steps. Pressing key 3 twice must leave slot 1 active with grid index 2. A rope set into slot 4 and taken in hand must then show slot 4 and grid index 5. Finally the hotbar, the inventory and the prior active slot must be restored.